The player's move, aim, dodge and death behaviour is checked twice: once in two isolated tests in the player test class, and again in the longer level walkthrough in LevelTests. The isolated copies set up their own key bindings and reach into the dead menu's scene object, so they drift from how the game is really played and cost an extra level load each. I want each of these behaviours asserted once, inside the level run that already exercises them. Nothing the two tests check may be lost: statuses, move speed, SP spent on a dodge, HP at zero, and the dead menu appearing.

Today the player test class has InputDrivesMoveAimAndDodge, which loads Act01_02, binds W, Mouse1 and LeftControl, and checks that walking leaves her in Normal with a positive move speed, that holding the aim key gives Aim and releasing returns Normal, and that the dodge key gives Dodge, costs SP and ends back in Normal after 30 frames. LethalHitKillsAndOpensDeadMenu hits her for her whole HP and checks HP 0, dead flags on both controller and player, Status.Dead, and that the DeadMenu object under the system UI becomes active. HitHurtsUnlessInsideDodgeWindow stays; it covers the dodge window, which the level run does not.

The LevelTests walkthrough already presses W, dodges (SP drops to 80) and takes a 1000-point blow that opens the dead menu, checked through Host.Screen. So the two player tests mostly repeat that flow with a separate load. Rather than keeping both, I move the missing assertions into the level run and delete the two tests. I prefer that over trimming the level run, because the level run drives input the way play does and reads the menu off the rendered screen instead of finding a hidden GameObject by name.

What has to go into LevelTests: after W reaches steady speed, Player.GetPlayerStatus() is Normal and the controller's GetMoveSpeed() is above 0.01. Once she has landed, the aim key is bound to Q (probably because Mouse1 may be in use elsewhere in that run; it needs a look), pressed for a frame to see Aim, then released for a frame to see Normal. After the dodge's 30 frames, the status is Normal again. Before the lethal blow, the screen must not contain DeadMenu. After it, HP is 0, the controller's GetIsDead() is true, and the status is Dead, alongside the existing player GetIsDead() and screen checks.

Edge cases: the aim check must run while she stands still on the floor, as the old test's StandOnFloor did, or a jump or landing state could mask Aim. I should also confirm the dodge status check lands after the dodge ends and not while she is still moving.